The DANFE-style printout built from NFe XML has three problems. The additional-information notes get an extra blank line at every break that was already "\r\n", which also inflates the line count used for layout. The invoice duplicates field comes out as only " / " separators, with none of the installment data. The retained ICMS ST note shows the retained amount and the calculation base under each other's labels. Breaks that are already "\r\n" should stay as they are, each duplicate should be listed, and the ST figures should sit under the right labels, so the printed document is correct.

The notes text in aux2 is built by joining lines that already end in "\r\n", including the delivery, pickup and fisco lines. It then goes through Replace("\r", "\r\n"). An existing "\r\n" therefore becomes "\r\n\n". The result is stored in ldr["Obs"], and the line count below splits on '\n', so each real break counts twice and shows as an empty line. To fix this I first collapse "\r\n" to a single "\r" and then expand every "\r" to "\r\n". Bare "\r" breaks still get normalized, and existing pairs are no longer doubled. A bare "\n" is left alone, as it is today. I also reword the comment to say bare "\r". A test should feed in text with "\r\n", a lone "\r" and a mix of both, and check that the stored text has exactly one "\r\n" per break and that the count matches.

In the cobr.dup loop, the code adds " / " under its condition but never adds the duplicate itself, so nFatCode holds nothing useful. I will append, for each Dups entry, a running index over cobr.dup.Length, then nDup, then dVenc formatted as dd/MM/yyyy, then vDup formatted with QuaneVia.Conversao.StringToDouble and "#,##0.00". When dVenc is an empty string I skip the date conversion so Convert.ToDateTime does not throw. I still need to confirm that i1 is declared and set to 1 before the loop, and that the separator condition matches this order, so the first entry gets no leading slash.

In the ICMS ST note, the condition tests aliqIPI against "0,00". The text prints aliqIPI as "retido anterior" and ST_Calc as "Base de cálculo". The variable names are unclear. From how they are probably filled earlier, ST_Calc holds the retained amount and aliqIPI holds the base, so I swap them in the message. I will check the assignments to make sure. The guard itself stays as it is.

Tests should check that a cobr with several duplicates, one of them with an empty dVenc, gives the expected joined string. They should also check that the ST note puts each value under its correct label.